The revenge test that has Bob send a match to Annie does not play a real game. The match ends while the score is still 0-0, and the send button on the result screen is tapped without checking what that screen shows. So nothing verifies that a genuine loss offers a "SEND REVENGE MATCH" option, or that sending it shows the "you've sent a revenge match" panel. The test should lose the match properly and check both states, so that the revenge flow is covered the way players actually reach it.

The current test moves Bob from the league screen through location, table and paddle selection, waits, and then taps ResultScreen.sendRevengeRChallengeBtn and the home button in one Play.Do sequence. Afterwards it only checks that the RevengeMatchLogs table holds a single entry from Bob with mType 2. That passes even though the match is never decided by play. It also never looks at the text of the result screen, so a wrong label or a missing confirmation panel would go unnoticed.

I'll make Bob really lose. After the paddle screen and the wait, I'll take BallController.instance.scoreManagerScript, set AIScore to 10 and call IncrementAIScore so the AI wins. I'm setting the score directly instead of playing out rallies because rallies would be slow and less predictable. Then I wait for the result screen and check three things. revengeRChallengeText should read "SEND REVENGE MATCH". Nothing on the screen should contain "YOU'VE SENT A" yet. After tapping the send button, screenTitleText should read "YOU'VE SENT A <b>REVENGE</b> MATCH". The log assertions and the later sign-in as Annie stay as they are.

The confirmation title probably sits on the revenge panel that the send button opens, so that panel has to be wired into the built scene. I'll add ResultScreen.revengeInGameScreenScript to SceneBuilder's list of result-screen panels, with a note that its send button shows it. I'll also update the comment above the test so it describes a lost match being sent from the result screen, not a 0-0 send.